Log masking of private values (ids, names, URLs) always shows the first and last character, and fully hides very short strings. We want callers to choose how many leading characters stay visible, with the rest starred. Masking should also be easy to call on any string.

Today GetHideString takes one string and keeps its first and last characters, starring everything between. Null or empty input comes back as it is, and a string of length two or less becomes all stars. Keeping the tail of an id or URL can leak more than we want, and the fixed shape suits some values badly. I'll turn it into an extension method on string with an optional count of visible leading characters, defaulting to one. It keeps that many characters and stars the rest, so the output length still matches the input. Callers that pass one argument still compile, whether they call it statically or as an extension, but their output changes from first-and-last to first-only.

The edge cases need care. Null, empty, or any string no longer than the visible count is now returned unmasked. That means a one-character value, which used to print as a star, now shows in full. I'll check existing call sites to see whether that matters for them. Tests should cover: null, empty, a length equal to the visible count, a longer string with the default count, a larger count, and that the output length equals the input length. A zero or negative count is not guarded. Substring would throw on a negative count, so tests should show what those inputs do.